In the door list, clicking a cell in the From Room or To Room column should select and show that room in the model. Clicking any other column should select and show the door. Today users cannot get from a row in the grid to the matching room or door, so checking door marks against the model is slow.

The grid rows are DoorInfo objects with ToRoom, FromRoom and DoorInstance, and the class already has a SelectAndShowObject helper that takes an element id. What is missing is a response when the current cell changes. I'll handle CurrentCellChanged on doorGrid and branch on the column's SortMemberPath, matching "ToRoomName" and "FromRoomName". Every other column falls through to the door. Keying on SortMemberPath rather than header text keeps this stable if headers get localized. It does assume those columns bind to those property names, which I still need to confirm in the XAML. I also need to wire the event there.

There are edge cases. CurrentCell.Item can be a placeholder or null, and Column can be null while the grid is cleared or refiltered, so I return early then. Rooms can be null for doors on the edge of the building, so I skip those instead of falling back to the door. A test should check that each column type selects the right element id.